On Mono, after a comment label has been placed from the plot view's context menu, a quick drag along the top of the view no longer selects a span. The selection keeps only one edge, so ARTMARK marks nothing. A fast press, move and release should select the dragged range on Mono just as it does elsewhere, so that marking works straight after labelling.

The fault is in how Mono delivers the drag's events. It hands the moves queued behind a press to the view ahead of the press, so the end point of the drag arrives as a move before OnMouseDown. OnMouseDown in PlotView only forwards to OperationMan.ProcessMouseDown. It does not touch OldMouseLocation, which probably still holds the position of that early move. When the drag's own move to the same place arrives, it compares equal to OldMouseLocation and is treated as no movement. The selection then stays collapsed at the press point. I will set OldMouseLocation to e.Location at the press, so later moves are compared with where the button went down. Reordering or filtering the Mono event queue would be fragile, and resetting the baseline at the press is the simplest correct rule on any platform. A click with no movement still compares equal and stays a click.

For the test I will pull the label-placing steps out of the existing save test into a shared PlaceLabel helper and reuse it. The new test places a label, then replays the Mono order: a move to 150 with no button, a press at 50, a move to 150 with Left, and a release at 150. It checks that the selection width, converted back to view pixels, lies between 98 and 102.